The method on the nested question-info class that attaches a paragraph to the current question is spelled `AddPargraph`, which is a typo. Rename it to the correct spelling, `AddParagraph`, so the code reads properly and is easy to search for, without changing behavior.

The nested class with `Start` and `End` exposes `AddPargraph(string parName, Paragraph paragraph)`. It checks the style name against constants such as `ConstStye.QueChoiceTitleStyle` and `ConstStye.JudgeStyle` and adds the paragraph as part of the current question. In this file it is called in two places. One is the branch for tables and non-question styles, where `curInfo` is only used when not null. The other is inside the pattern-match handling, when `curInfo.MatchIndex != pm.MatchIndex`. The misspelling makes the method hard to find and looks careless.

I am doing a plain rename of the declaration and both call sites, leaving the body and arguments as they are, so behavior stays the same. I am not fixing the similar misspelling in `ConstStye` here. It is probably a shared constants class, and renaming it would reach outside this file. I still need to search the project for other callers of the old name, in case the nested class is used elsewhere. A build that succeeds is the main check. Existing tests on paragraph grouping should pass unchanged.